Test code signs users in through fixture.SignIn with bare integers for the role (1, 3, 5, 6). The reader has to know which number means which role, and a renumbering would go unnoticed. Tests should name the role they exercise, through the RoleTypes enum.

In InquiryServiceTests the admin is created with fixture.SignIn(..., 1). The 1 means super administrator only by convention. The same pattern runs through the other service test classes, which also pass 3, 5 and 6. From the call sites, 1 reads as SuperAdministrator, 3 as ManagementAdmin, 5 as User and 6 as Technician. I want each call to use the enum member, so the intent is visible and the compiler checks the name. That means SignIn probably has to take a RoleTypes parameter, or at least an overload that does. I still need to check how it turns the role into the claim or database value. If the enum's underlying values match the old integers, tokens stay identical.

Here I add the using for RMS.Utility.Models.Enums and swap 1 for RoleTypes.SuperAdministrator. I keep an explicit argument rather than a default role, because the tests differ in which role they need. No new assertions are required. The existing ones still pin behaviour: the success message and the stored inquiry for a super administrator.